The embedded Edge browser's cookie diagnostics ("I am applying cokies in …") are logged at LogLevel.All, which reads as a filter setting rather than a message severity. The logging levels across the project are also moving to PascalCase names such as Trace, Debug, Warn and Verbose. These messages should be ordinary trace-level output like other diagnostics, so they only appear when trace logging is wanted.

Right now the view model writes three cookie messages through Logger4Net at LogLevel.All: one in the navigate path when CoreWebView2 is available, one in CoreWebView2_WebResourceRequested, and one at the top of ApplyCookies. The web-resource handler probably runs once per request, so at a level meant as "everything" these lines are likely to crowd the log. They are plain progress chatter, the same kind of thing other code logs at Trace (constructor entry and exit, upload timings, the empty-query note). So I am moving all three to LogLevel.Trace. I am not removing them, because they are still useful when diagnosing cookie problems. Debug would also work, but Trace matches how the rest of the project labels this kind of detail. I am keeping the message text, typo included, so that anyone searching logs for it still finds it.

This goes along with the project-wide move from uppercase level names (TRACE, DEBUG, WARN, VERBOSE) to PascalCase, so every remaining uppercase reference still needs a look or the build breaks. I also need to check how Logger4Net maps Trace onto the underlying logger's levels and what the default threshold is. A test should confirm that these messages are suppressed when the threshold is above trace and emitted at trace, and that the solution compiles against the renamed members.